Some code in the file that builds the fixed-width export records for the euBP export (the DSAN and related records) is needlessly verbose. Variables are declared with empty values and assigned on the next line. Some locals only copy another value, a timestamp is padded twice to the same width, and a character substitution uses numeric casts instead of character literals. This makes the code harder to read and review. The output is a strict positional file format, so the goal is a tidy-up that leaves every generated record byte-for-byte identical.

The export loop walks personnel versions. For each one with payroll movements in the billing month and a person group other than 998, it collects the firm number into `s` and the firm name into `sName`. Both are first declared as `string.Empty` and then overwritten two lines later. The same split declaration and assignment appears for `sKasse` from `GetKrankenkasse(false, false)` and for `abrechnung` from `version.GetAbrechnung()`. Those initial values are never read, so folding each pair into one initialized declaration changes nothing. I need to be careful with `s`, though. It is passed into the `using` block around `GetBetrieb()`, and I should check whether that block reassigns it before the `_krankenkassen` lookup and the DSAN comparison. Inlining the initializer is fine either way, because any later reassignment still applies.

`mandant_NEU` is just an alias of `s`. It is assigned once and used only in the check `sSvMerkBack != mandant_NEU || i == versionen.Count - 1`. Comparing against `s` directly reads the same value at the same point, so the condition is identical. Before I remove it, I should confirm `mandant_NEU` is not referenced further down in that block, for example when `sSvMerkBack` gets updated. If it is, that reference also has to point at `s`, or the build breaks. The compiler will tell me. `dKugStdAA` is the same pattern, a plain copy of `dKugAAStd` used once in the `dStdKaIfSV` sum, so the sum can use `dKugAAStd` directly.

The timestamp in the Krankenkassen header record calls `PadRight(17, '0')` twice in a row. The second call can never do anything, because the string is already at least 17 characters. One call is enough, and it matches how `Abrechnungszeitpunkt` is formatted further down. I considered fixed `fff` instead of `FFF`, since `FFF` drops trailing zeros and forces the padding. But that would move where the zeros come from and is a separate decision, so I keep the format string as it is.

The `Taetigkeit` field replaces `(char)160` with `(char)32`. These are the non-breaking space and the normal space. Writing them as `'\u00A0'` and `' '` selects the same `Replace(char, char)` overload and states the intent. I leave the other substitutions (`"õ"`→`"ä"` and so on) untouched, together with their order and the `Left(25).PadRight(25, ' ')` applied before them. Changing any of that would change the output. One edge case stays exactly as it is now: the replacement runs after truncating and padding, and it is one-to-one, so the field stays 25 characters wide.

I am not tidying anything else in the record builders, such as `GetWert` calls, field widths or the Knappschaft comparison. The risk with positional formats is a silent shift by one column. A purely local refactor keeps that risk near zero.

For verification, I would snapshot the generated file from a fixed test client before and after and compare the bytes. The timestamp has to be pinned or masked for that comparison. The test data should include a `Taetigkeit` containing a non-breaking space, a person in group 998 so the filter is exercised, and several versions for one firm so the `sSvMerkBack` and last-index branch is covered. A record where a `KugAAStd` amount is present would confirm the hours sum.